The "Print Preview" menu item does nothing when it is clicked. "Print" opens the print dialog, but it uses whatever engine was last built, which may be empty or stale. Both should print the current schedule with the current heading, so that a preview matches what actually prints.

Today the preview handler, on_ClickPreview, disposes _engine, builds a new PrintEngine, sets EHeading from Heading, and adds each printable object. Then it shows the preview. However, PrintPreviewMenuItem never has its Click event wired, so that handler is unreachable. on_PrintClick just calls _engine.ShowPrintDialog() on whatever engine currently exists. If the user prints without first previewing, the engine may have no objects or an old heading. It may be the one created at startup, which still needs a look.

I'll pull the rebuild into a FillEngine helper and call it from both handlers before showing the preview or the print dialog. I'll also hook PrintPreviewMenuItem.Click to on_ClickPreview. This beats sharing state between handlers, because every action then reflects the current data. A test should check that printing right after editing the heading uses the new heading, and that previewing or printing twice does not duplicate objects.